On Mono/libgdiplus, a page drawn onto a Graphics that already carries a clip comes out differently from the same page drawn onto a bare bitmap. This happens for a window's surface, which has a clip in pixels at the window's size. The turned line images of an exported box's top and bottom edges are affected. Rendering should come out the same whether or not the target Graphics starts with such a clip.

PageUnitToTransform today takes g.Clip and sets the page unit to Pixel with scale 1. It appends a scale to the world transform and puts the clip back. Because g.Clip is read and written through the current world transform, any rotation or scale already on g carries into the clip. The clip can then stop being a plain rectangle. libgdiplus cannot cut a turned part out of a clip over about 1448 pixels square. A window's clip, set in pixels, is read in page units, so after rescaling it grows far past the window. Together these make the turned line images draw differently.

I will save the world transform and reset it, then read the clip with no transform, so a rectangle stays a rectangle. I scale it into pixels with an explicit matrix and reset the clip. I intersect it with VisibleClipBounds so it never exceeds the real surface. A printer reports an empty surface, so I skip the intersection when IsEmpty. Finally I set the clip and restore the saved transform with the pixel scale appended.

A test should render a page with rotated elements twice: once on a bare bitmap and once with SetClip at the bitmap's full size. It should assert that every pixel matches.